When a 3D model preview becomes ready, errors that happen while the preview is attached to its media node are lost. A failing upload or file operation never reaches the handler's error handling. These failures should be caught and handled like any other error in that handler, not silently dropped.

Today `OnModel3dPreviewReadyMessage` is a plain void method. It passes an async lambda to `Application.Current.Dispatcher.Invoke`. `Invoke` only runs the lambda up to its first await and hands back a task that nobody looks at. So anything thrown later, during the upload or the file work, goes into that discarded task. The surrounding try/catch never sees it. Everything after the `nodeId`/`previewPath` guard depends on this, including `_projectManager.MarkUnsaved(true)`.

I'll make the handler `async void` and await the dispatcher work. The message callback probably has to stay void, and a blocking `.Wait()` on a UI-thread call risks a deadlock. `Dispatcher.InvokeAsync` with an async lambda gives an operation whose `Task` wraps an inner task. If I awaited only the outer one, I'd be waiting for scheduling, not for the work. So I'll unwrap it and await the real work, which lets faults reach the catch. A test should throw from inside the lambda and check that the catch handles it, and should check that a missing node still marks the project unsaved.